The dependent-source symbols (VCVS, VCCS, CCVS, CCCS) are built from outline pieces: the side line and arrowhead, the small markers, the dashed line, the diamond with its leads, the plus and minus signs, and the current arrow. Each of these pieces has its scale written in as a literal 4. Anyone who changes the dependent-source symbol size ends up with pieces that stay at the old size and no longer line up. All of these pieces should follow the one shared dependent-source scale, so that resizing the symbol keeps every part in proportion.

The dsSeg5Pts through dsSeg19Pts assignments each build a piece of the dependent-source outline. They use OutlineStore.OUTLINE_LINE_SEG, OUTLINE_POLY3_SEG or OUTLINE_LINE8_SEG with coordinates on a small integer grid: y runs from -10 to 10 and x from about -5 to 9. The last argument of every call is the scale, and today that is the literal 4 in each one. So the grid is multiplied by 4 fifteen separate times, and nothing ties those copies together.

That is the root of the problem. These pieces only look right when they share one scale. The diamond in dsSeg14 has to meet the leads at (4,-5) and (4,5). The plus and minus from dsSeg15 to dsSeg17 and the arrow from dsSeg18 and dsSeg19 have to sit inside the diamond. The dashed run from dsSeg10 to dsSeg13 along y = 10 has to line up with the bottom end of the side line in dsSeg5. If someone changes the size in one spot and misses another, the figure comes apart. A repeated magic number also hides what it means, because a reader cannot tell that the 4 is "the dependent-source scale" and not something unrelated.

I plan to pass dependentSourceScale in every one of these calls. I still need to check where that name is defined and that it has the value 4 today. That way the change keeps the current rendering exactly the same and only removes the duplication. The earlier dependent-source pieces that share this figure probably need the same treatment, and I should check them too, so the whole symbol comes from one value. I considered two other approaches. One is to add a separate local constant just for this block. That would still leave two sources of truth if the shared value already exists. The other is to scale the finished outline when it is drawn. That would change how every TStaticOutlineSegment array is used, which is far too big a change for a hardcoded literal. The grid coordinates stay as they are, because they describe the shape, not its size.

There are edge cases if the scale ever changes. The pieces are integer grid points multiplied by the scale. The gaps in the dashed line are one grid unit wide, and the small markers such as dsSeg7 and dsSeg8 are only two units long. At a small scale these could become very thin or blur together, and this change does not affect that. The arrowheads in dsSeg6 and dsSeg19 are three-point polylines that scale the same way as everything else, so they keep their proportions. None of the coordinates change, so the tip of dsSeg19 still sits at the lower end of dsSeg18, and the crossing that makes the plus sign still lands on dsSeg15.

Nothing else in the file should need to change, because batterySeg and the other combined outlines only refer to these point arrays. They are built after the values are set. I should check that dependentSourceScale already has its value when this block runs, so that it does not read as zero or a default.

A test should check two things. First, with the shared scale at its current value, every dsSeg5 to dsSeg19 point array should match exactly what the literal 4 produced, so VCVS, VCCS, CCVS and CCCS draw exactly as before. Second, with a different scale, every piece should resize together. The diamond's lead endpoints should still match the side line's y range, and the dashed pieces should still sit on the same y as the end of dsSeg5.